Every place that opens a confirmation or info popup has to wrap its buttons in an inline array before handing them to `NotificationConfig`. In the trade decline and cancel dialogs this adds bracket noise around two buttons and makes the calls hard to read. Callers should be able to pass their buttons straight in, with each popup keeping the same buttons, order and behaviour. This should hold across modules, including inventory.

Both trade confirmations currently build `NotificationConfig` with `typeof(StandardNotification)`, then an inline `new[] { ... }` holding a yes button and a no button, then a `StandardNotificationData`. The yes button carries `OnDeclineConfirmed` or `onCancelConfirmed`. The no button has a null callback, so answering no sends nothing to the backend. Both buttons use `NotificationButtonType.Blue`. The array wrapper adds nothing except braces that are easy to misplace in these deeply indented calls. The inventory popup wraps a single OK button the same way. I plan to have callers pass the buttons directly as arguments. That probably depends on `NotificationConfig` accepting one or two `NotificationButton` arguments ahead of the data object, and I still need to confirm that constructor before switching any call site.

This is purely a call-site cleanup. The yes button must stay first and the no button second. Each callback, each button type, the null callback on no, and the title and content keys must all stay the same. Every other caller that still passes an array needs checking too: it either keeps compiling against whatever the constructor accepts or is converted in the same pass. A test should build each of these configs and check the button count, the button order, which button carries a callback and which does not, and that the data object still reaches the notification.